SetBGSize in MapTool explicitly casts Room.ROOMHEIGHT and Room.ROOMWIDTH to float right before dividing them by a float literal. The casts add noise and trip redundant-cast warnings. The code should read cleaner while the background walls stay exactly where they are now.

SetBGSize halves the room dimensions into tmpHeight and tmpWidth, then uses them to place the BGWall children such as BGWall_U at bgSideY plus tmpHeight times height. Each constant is cast to float before dividing by 2f. Because the divisor is a float literal, C# already promotes an int operand to float, and a float operand needs no cast. So the cast changes nothing and only clutters the expression. The cleanest fix is to drop the casts and keep the 2f divisor, not to switch to an integer divisor, which would truncate odd sizes.

One edge case matters. If ROOMHEIGHT or ROOMWIDTH were a double, removing the cast would produce a double, which cannot be assigned to a float. I need to confirm they are int or float, which seems likely. The same cleanup probably applies in other places and still needs a look. A check should confirm the wall positions for odd and even map sizes are unchanged.